The barcode reader wrapper works, but it is hard to read and review. Locals and parameters carry names like `_A_1` and `A_0` that say nothing about what they hold. Nearly every native call repeats casts to types the values already have. The wrapper manages raw native memory by hand, so unclear code here makes mistakes more likely. I want the class cleaned up so each value's purpose is obvious from its name and the calls read plainly. Behaviour, native entry points and the public API must stay exactly the same.

The class wraps a native `Code1DReader` through `DllImport` entry points. Construction allocates a fixed 110944-byte block with `NativeNew` and runs `NativeConstruct` on it. If that throws, the block is freed and the exception rethrown. Teardown calls `NativeDestruct` and then `NativeDelete`. The remaining members pass `This` (and `Src.This` where an image is involved) to native functions, or read fields at fixed offsets such as 52, 56, 60, 72 and 76. The logic is sound. It is just buried under meaningless names like `_A_1` for locals and `A_0` for parameters, plus casts on almost every call.

The cause is only naming and redundant conversions. `This` is probably already typed `miriRex.Code1DReader*`, so casting it to that type does nothing. `NativeConstruct` already returns that pointer type. `Src.This` is probably already `miriRex.Image*`. `NativeDelete` takes `void*`, and C# converts any pointer to `void*` implicitly, so its cast is unneeded too. I will give each local a name that matches its role: `memory` for the raw allocation, `decoded` for the decode result, `text` for copied strings, `symbology` for the enum value and `path` for the marshalled file name. `NativeDelete` and `NativeNew` get `Memory` and `Size` as parameter names, and `Dispose`'s flag becomes `disposing`, the usual name. In `ExpandGS1` the temporary does nothing, so the method can return the native result directly.

I am deliberately not restructuring anything further. The code suggests tempting cleanups, such as replacing the manual `NativeNew` plus `NativeConstruct` pair, or moving the path marshalling to a `using`-style helper. Each would change how native memory is handled, and the pointer lifetimes here are fragile. A rename-only pass keeps the review easy: every line should do the same thing as before. The comments about ordering stay true and stay in place. These include destructing before deleting, the null check after allocation, and `GC.KeepAlive(this)` after the native calls in instance methods. `Marshal.FreeHGlobal` still runs in the `finally` blocks.

There are edge cases to watch. Dropping a cast is only valid if the source type really matches. If `Src.This` were declared some other way, the build would fail instead of silently changing behaviour, which is the outcome I want. Renaming parameters of `extern` methods does not affect marshalling, because `DllImport` binds by entry point, calling convention and types, not by names. The `Dispose` parameter is the one rename that is externally visible. It is `protected virtual`, so a derived class calling it with a named argument `A_0:` would stop compiling. I should search the project for overrides or named-argument calls before settling on `disposing`.

Nothing else in the project should need to change, since the public signatures and types stay the same. The `Read` and `Write` methods are the one exception: their descriptions say "Save", which looks wrong for `Read`. Fixing that is a separate question and out of scope for this pass. I will keep the `MarshalAs` attributes on the `bool` parameters exactly as they are.

For tests, compilation is the main guard that the removed casts were redundant. Beyond that, a smoke test should construct a reader, decode a known image, and check `NumDecoded`, the ASCII and Unicode text and the symbology. It should call `Choose` with and without an image, round-trip parameters through `Write` and `Read` with a string path, and dispose twice to confirm the second call stays a no-op. It should also verify that `ExpandGS1` returns the same value as the native call.